In product listings, the store-page button on some cards does nothing. Cards that list their own contents, such as courses, do not expose the open-store-page command as a bindable member, so the binding fails. Every card's button should open its store page.

Today the item view builds a Button with the card's license text and binds its CommandProperty to "OpenStorePageCommand" through Bind with BindingMode.OneTime. That works for ordinary cards. For cards that list their own items, like courses, the generated command is not among the bindable members, so the binding resolves to nothing and clicking does nothing. It fails silently, which is why it is easy to miss. The new partner-listing test, which expects a tutorial among the partner's products, probably brings such cards into one section next to other kinds.

Rather than try to make the binding resolve for every card shape, I handle the Click event in code. I cast the card to ProductCard and call OpenStorePageCommand.Execute(null). The null-conditional means a card that isn't a ProductCard does nothing instead of throwing. This needs a using for Dorbeza.Models.Products.Cards. The Primitives using was only there for ButtonBase.CommandProperty, so it goes. A comment explains why this button is not bound. A test should check that clicking on a course-style card opens the store page.